In the script runner, "tap" should always release the left mouse button when it pressed the left button, and leave right and middle clicks alone. Today it decides this by re-checking the raw argument text, separately from how the button number is parsed. A value like "00" presses left but never releases it, so the button stays held.

Press parses the optional fourth word with int.Parse and defaults to 0 (left). Left goes through the normal mouse-down path and stays down. Any other button goes through EngineHost.MouseButtonDown, which the comment says holds it for one frame. The "tap" case then runs its own check, w.Length < 4 || w[3] == "0", to decide whether to call EngineHost.MouseUp. That string comparison does not match the integer parse. Anything int.Parse reads as zero but that is not literally "0" (a leading zero or a sign, for example) presses left and skips the release. A later command would then act with the button still held.

Rather than tightening the string test, I'll have Press return the button it actually used. "tap" then releases only when that value is 0, so the parse happens in one place. "press" still calls Press and ignores the result, so its behaviour is unchanged. A test should check that tap with an explicit "0", with no button, and with a zero written another way all end with the button up, and that tap with 1 or 2 calls no MouseUp.